UnitDB keeps four separate per-channel arrays of alarm value addresses, alongside the GetAddress lookup it already offers for other items such as "PV". This is a second way to get the same address, so the two can drift apart. The alarm setting addresses should come from the same single lookup everywhere, so there is one source of truth for device addresses. Alarm reads must behave exactly as they do now.

Right now the alarm read path picks an address by switching on AlarmNo and indexing into m_unitDB.AlarmVal1 through AlarmVal4 at iCH - 1. It then passes that uint to GetDeviceAddr together with GetStartIO(). Those arrays are filled in the UnitDB constructor through perCh("Alarm1") to perCh("Alarm4"). So they are just cached copies of what GetAddress("Alarm1", ch) and the rest would return. I plan to drop the four fields and their setup, and have the switch call GetAddress with the matching "AlarmN" key and the same zero-based channel index. GetAddress returns a type the test code casts to int, so here I cast it to uint to keep GetDeviceAddr's signature unchanged.

I am leaving the AlarmMode arrays and the other per-channel arrays alone for now. That keeps this change narrow, and converting them can come later. The one edge case is a channel index out of range. That now fails inside GetAddress rather than as an array index error, which probably still needs a look. The dialog test that seeds module memory through db.AlarmVal1[0] has to switch to GetAddress("Alarm1", 0). It should still confirm that the dialog reads the 3000 stored at that address.